Tuning values such as the 14 s episode length, the number of robots listed in the leaderboard, the finish line position and the brain's input and output sizes are written as bare numbers in several places. Changing one means hunting down every copy, and a missed copy quietly breaks the display or the training. Each value should be defined once and shared everywhere it is used.

The HUD code hardcodes two values. The orange progress bar divides lab.episodeTime by 14f, and the leaderboard loop reads the first 12 entries of a sorted copy of lab.robots. Elsewhere in the robot code, the actions array has length 8, the state array has length 27, and the finish check compares torso.position.x against 26f. If someone changes the episode length in the lab without touching the HUD, the bar fills at the wrong rate. If the robot count drops below 12, the loop indexes past the end of the array. The comments next to both spots already spell out these dependencies. That shows the numbers are shared facts with no single owner.

I move each value to the type that owns it. The HUD then reads Lab.EpisodeLength and Lab.VisibleRobots, and the robot reads Brain.Outputs, Brain.Inputs and Course.Finish. The existing comments still describe the coupling correctly, so they stay. The definitions have to be created in those types, and other files probably repeat the same numbers, so I still need to search for them. A test should check that the population size is at least Lab.VisibleRobots, and that the state layout matches Brain.Inputs.